The refresh path for the invalidate-renderer flag calls Invalidate with raw numeric casts of the invalidation level and type enums, so nobody can tell from the code what is actually invalidated. The call should name its flags, with exactly the same behaviour.

When the refresh flags include RefreshFlags.InvalidateRenderer, the code calls Invalidate with (InvalidationLevels)24 and (InvalidationTypes)7. Those numbers hide the intent. If the enum values in WinUICore are ever renumbered, this call would quietly start invalidating something else. The renderer setter elsewhere uses the same kind of literals (24 and 15), so I am replacing both together. I am writing the levels as Content | ChildControls and the types as Content | Layout | Measure. The setter also gets Renderer, which is what separates its 15 from the 7 here.

The main risk is getting a bit wrong. I still need to check the enum definitions and confirm that these names OR together to exactly 24 and 7. Those values probably hold, but if they don't, the behaviour changes with no compile error. Renderer is deliberately left out of this refresh path, as it is today. A test should drive a refresh with InvalidateRenderer and check that the level and type values passed to Invalidate are the same as before.